The G-code parsing code is hard to follow. The private helper that fills in each line's start and end coordinates has a name that reads like a yes/no check for G91 versus G90. Its parameters are called start values, but the start fields never come from them: they only offset the parsed end values. The file reader also sets its first line in two redundant steps. I want this code renamed and tidied so it says what it does, with no change at all to the coordinates it produces, so the next person working on G91/G90 handling does not misread it.

Today the helper called IsG91G90 takes three doubles named startxValue, startyValue and startzValue, plus the line text as StringLine. It always copies tempX, tempB and tempZ into lineMessage.startxValue, startyValue and startzValue. For each of X, B and Z it does one of two things. If the regex matches, it sets the end value to the parameter plus the parsed number times resX, resB or resZ. If there is no match, it copies the start value into the end. The caller passes tempX, tempB and tempZ when lineMessage.moveMode is MoveMode.IsExistG91, and zeros otherwise. So the parameters are really the base that the parsed value is added to. Calling them "start" values clashes with the start fields, which come from somewhere else. The method name also suggests it returns or decides the mode, when it actually writes the line's points.

I will give the method a name that describes writing the line's points. The parameters become baseX, baseB and baseZ, and the string becomes line. Naming the middle one after B, not y, matters: the caller passes tempB, and the value is added to the B reading. In ReadGcodeFile, I will fold the empty-string initialisation and the first ReadLine into one declaration.

I considered splitting the helper into separate G91 and G90 methods, since the caller already branches on moveMode. That would duplicate the three regex blocks. It would also invite small divergences, when the only real difference is the base value. Keeping one method with a clearer contract, and leaving the branch in the caller, is the smaller and more honest change. I am also not touching lineMessage's own fields. The start uses startyValue for B while the end uses endbValue, which is awkward, but those fields are probably read elsewhere, so renaming them belongs in a separate change. The existing comments about that mismatch and about absent axes stay accurate.

The only places to update are the two calls in the loop that walks listIn. No other code should call the method by its old name, since it is private. Still, I will search for it to make sure. The same readability pass renames locals in the bulk-read and map-table code elsewhere, again without changing behaviour.

Because behaviour must be identical, a test should go through the public parsing path. It should check the end X, B and Z for several cases: a G91 line, where the parsed value is added to the previous end; a G90 line, where the value is absolute; and a line missing an axis in either mode, where that axis keeps its start value. Blank lines should still be skipped when the file is read.